In the minicross item row, typing a supplier's product code into the code box does nothing. Users want to press Enter there and have the form jump to the product group that the code belongs to for the current supplier. The form should also be told clearly when no such code exists, so it can react, rather than failing silently.

The control now only lays out lblKod, TxtKod and TxtNazev, and has a database routine that opens a SqlCommand and closes it through NETCore.Database.Close in a Finally. Nothing reacts to keys in TxtKod, so the supplier code typed there is never resolved. I want Enter in TxtKod to look up the supplier's cross-reference (SYSTEM_Kontakty_Cross, matching Cizi_Kod and ID_Kontakt = iIDDodavatel) and take the ID_Parent of the linked row in SKLAD_Produkty. The control shouldn't navigate by itself, since the hosting form owns the product tree. It should raise an event carrying the group ID and a match flag, and the form handles it.

I'll wire the handler with AddHandler in the constructor, because TxtKod is built in code there. Other keys exit at once. The code is trimmed and passed as a parameter. Several cross rows can share one code, so I take TOP 1 ordered by c.ID to keep the result the same each time. ExecuteScalar returns Nothing when nothing matches. Concatenating it with "" and using Val turns that into 0, and anything below 1 becomes -1, which means no match. The command is closed in Finally, like the existing routine, and the event is raised only after that, so handlers never run against an open command. Tests should check that a known code raises the right group with Match True, that an unknown code raises -1 with Match False, and that other keys raise nothing.